Moving a ship to the player's station is supposed to move only the docked ship chosen from the list. Instead, every SHIP entry whose path contains that ship's icon name gets relocated. Ships that share an icon name should stay where they are.

Right now moveShipToStation splits each save line on ';'. It picks out SHIP rows with the test row[1].Contains(HSHIP_icon_filename). The icon name is only part of a path, so several ships can match, for example two hulls of the same type. Each match is rewritten with both flags set to False and with GlobalVars.PLAYER_STATION_filename and GlobalVars.PLAYER_sector. ship_filename_to_move ends up holding whichever match came last. The doc comment even describes this behaviour.

I want an exact match on row[1] against SHIP_fullpath_file, which already names this entry's own save path. That way exactly one row changes. Making the substring check tighter would still be fragile, so I'm not taking that route. One thing I still need to check is that SHIP_fullpath_file is stored in the same form as row[1], with the same separators and case. If it isn't, nothing matches, the move does nothing, and ship_filename_to_move is left at whatever it held before. I'll update the doc comment to describe the new behaviour. A test should set up two SHIP rows that share an icon name and confirm that only the selected row is rewritten while the other row stays unchanged.